Several problems in the awaiter code show up under concurrency and errors. Constructing awaiters on several threads at once can corrupt the shared keep-alive list. When more than one error has been stored, reporting them throws an aggregate but leaves all but one error behind, so the same errors come back on the next call. And when a work item fails off the main thread, a cancellation exception escapes onto the thread pool. Each stored error should be reported exactly once, construction should be thread-safe, and work-item failures should not escape.

The constructor adds `this` to `AwaitersKeepAlive`, a plain `List<T>`, and its own comment admits that concurrent construction races there. Locking on the list itself around the `Add` is the smallest fix. Swapping in a concurrent collection would also work, but it would touch every other use of the list, which I still need to look over. The error check takes one `ExceptionDispatchInfo` with `TryTake`. If others remain, it builds the aggregate with `Select` over `m_lastError`, which enumerates without removing. Those errors stay in the bag and are raised again on the next call. I will drain the bag with a `TryTake` loop, skip nulls just as the first take does, and keep `first` as the last inner exception so the order stays the same.

In the pool work item, the catch calls `AddError`. By the existing comment, this rethrows when the pool thread is the main thread and otherwise stores the error and throws `OperationCanceledException`. That exception then leaves the work item unhandled. I will catch only `OperationCanceledException` around the `AddError` call, so the error stays stored and a main-thread rethrow of any other type still propagates. The finally block will also clear `m_threadCanContinue` before `Release()`, probably so a finished work item never leaves the awaiter looking resumable.

A test should construct many awaiters in parallel and check the list count. It should store two or more errors, check that the first report throws an aggregate with all of them and the second throws nothing. It should also fail a work item off the main thread and confirm nothing escapes to the pool.